The character-select scene is empty, so the game cannot get from the title through character selection into gameplay. It should show every character side by side, with a camera the player can move between them using buttons or swipes. It should play a pick's special move, then load gameplay with that character.

Right now SelectCharacter in Scenes is an empty method, so loading 3_SelectCharacter produces nothing. The select logic probably lives in SelectCharControl and PlayerSelecterManager. They expect a main camera carrying a TweenCamera and a list_player array of PlayerControl. They probably also look for viewpoints tagged "TweenCamera", one per character. I'll build that here the same way the other scene builders do, with Obj for the named objects. Each character prefab in characters is loaded from Resources and instantiated at x = i*3. I rename each one to its character name, so that Find("ACE") works. A camera named after each character sits above and behind it at (i*3, 1.5, -4). The scene doesn't set things up through an editor, so only code builds it.

Order matters. The tween camera and list_player must be assigned right after AddComponent, before the controllers' Start runs. The test needs to pin several things down. Fire1, Fire2 and swipes move the camera x by 3 and wrap around the ends. Fire3 sets IsSpecial on the focused fighter. Confirming loads 4_Gameplay after about 4 seconds and stores the Character property. Without a connection, the scene falls back to 1_BeginScene. The Host also needs press, swipe and load commands.